The enemy health bar overlay code is hard to tune and hard to read. Thresholds, alpha values, the segment count, the stagger-row array size, alignment codes, the default number size and the C-foam tag colour are bare numbers scattered through the drawing code. Several names also mislead: the three stagger labels are called skill, data and modification when they are really limb, torso and normal hitreact, and a few locals have unclear names. I want these values kept in one shared place and the names to match their meaning, with no visible change to how the bar draws or behaves.

Right now the overlay's drawing code hard-codes its tuning values. The lost-target grace runs while `_lostFor < 0.35000002f`. The yellow and red band fallbacks are 66 and 33 when the plugin options are null. The border, track, ghost, fill and tick alphas are 0.45, 0.28, 0.22, 0.9 and 0.35. The tick loop runs `i = 1..3` against `TickFraction(i, 4)`. Text alignment returns 0, 1 or 2. The stagger font falls back to 12, the C-foam tag colour is three long float literals, and `StaggerLines` is allocated with length 3. None of these values is wrong. They are just duplicated knowledge that `BarPolicy` already half-owns, since it computes bands, ticks and stagger layout from them.

My plan is to move each of these into named constants on `BarPolicy`: `DroppedLostSeconds`, `DefaultYellowThresholdPercent`, `DefaultRedThresholdPercent`, the alpha constants, `Segments`, `TextAlignLeft/Center/Right`, `DefaultNumberSize`, `CfoamTagRed/Green/Blue` and `MaxStaggerTokens`. The drawing code then reads them from there. This keeps policy values beside the policy logic that consumes them. I prefer that to private constants in the overlay class, because `BarPolicy` already contains parallel magic numbers, such as the hitreact codes in `LimbBreakIsHitreact`, and those are being named in the same pass. Each constant must hold exactly the literal it replaces, or the change stops being behaviour-neutral. That includes the odd 0.35000002f, and 4 for `Segments`, so the loop still draws three interior ticks at the quarter points.

The second half is naming. `StaggerTokens` hands back three labels that I currently bind as skill, data and modification. The surrounding comment repeats that wording. The labels really are limb, torso and normal hitreact, so I'm renaming the out variables and the comment, and keeping the order the labels are appended to `StaggerLines`. `recipientLeft` becomes `desiredLeft`, because it is the preferred row origin before the fallback to `StaggerRowMargin`. The `font` parameters in `MeasureAt` and `ClampToWidth` become `fontSize`. In the foil frame loop, `fr/fg/fb` become `tr/tg/tb` for the top edge and `lr2/lg2/lb2` become `lr/lg/lb`, so the four edges read consistently. The `firstPair` temporary in the two-row merge folds into a single assignment with the same result. In `BarPolicy` itself, `staggerCeiling` is actually a floor and gets renamed. The related stagger-hit code has `raw*` locals that are really rounded values, and those get renamed too.

There are edge cases to watch. `MaxStaggerTokens` must be at least 3, because up to three lines are written into `StaggerLines` by index, and the two-row merge touches slots 0 to 2. If `Segments` changes later, the loop bound and the `TickFraction` denominator now move together, which is the point. The comment about quarter points would then go stale, though. The alignment constants must keep 0, 1 and 2, because whatever consumes the return value probably compares against those numbers. That still needs a look.

Nothing else in the overlay should need to change. Callers of `MeasureAt` and `ClampToWidth` pass arguments by position, so renaming the parameters is harmless. Any other code that relies on the alignment integers or on the stagger slot count should be checked to use the new constants too.

For tests, I want `BarPolicy` to pin every new constant to its old literal. They should also check that `StaggerTokens` still yields the labels in limb, torso, normal order, and that `HealthColorBand` gives the same band at the default thresholds as before. A check that `MaxStaggerTokens` is at least 3 guards the scratch array.